ClearView no longer builds against the current CLI wrapper. The wrapper has renamed its node-ID and parameter-key members, so the alert-description code and several other node classes refer to names that no longer exist. The application needs to compile again, and every drive type must still get its own alert text and MicroLoop status details, exactly as before.

This code builds an alert's full description. It switches on `node.NodeID` to pick a per-product `AlertStrings` table: MicroLoop, ClearLink, ClearPath SC, ClearPath MC and the hub, with a generic fallback. For the `UmlSummary` bit it also reads the MicroLoop status bit field to add detail. The wrapper has renamed the node IDs it matches on (`ClearLinkNode`, `ClearPathSC`, `ClearPathMC`, `ClearPathHUB`) and the status key `MicroLoopStatus`. The mapping I use is `NODEID_EC`, `NODEID_CS`, `NODEID_CP` and `NODEID_IP_HUB`, with `MlMotorStatusRegister` for the status key. `MicroLoopNode` keeps its name. So this is a rename: the switch arms and the lookup keep their structure.

I still need to check in the wrapper that each new name has the same underlying value as the one it replaces. If two members were swapped, drives would silently get the wrong alert text. On the `TryGetBitFieldParam` call I am giving the out variable the explicit type `INodeBitFieldParam`. That keeps its type clear when `out var` might not resolve cleanly against the renamed API. The same renames are needed elsewhere: the duplicated switch in the alert-register handler, the node factory, the bounds configuration, the hub device-name check, and the `Status1SwAccum` key. A test should check that each node ID selects the right string table and that unknown IDs fall back to the generic one. It should also check that an unknown bit still yields "Unknown #" followed by the bit number, and that `UmlSummary` on a MicroLoop node still appends the status strings.